The scheduled-report domain service no longer builds against the shared PribeVio.Ignite library. It refers to report output formats, search operators and a SAS-token parameter by names the library does not use, and it imports namespaces it does not need. The service should compile against Ignite as it now stands and behave as before. Reports should still be generated as PDF or spreadsheet with the matching content type, CertBook filtering should still be combined with And, and the e-mailed download link should still expire after twelve hours. Sibling report and CertMap services need the same alignment.

The service picks an output format for each scheduled report. Unmatched types fall back to PDF. "Periodic Assets Report" is PDF, while "Cert Check Report" and "Activity Report" are spreadsheets. It builds a report name by interpolating the enum value after the schedule name and the UTC run date formatted as MMddyyyy. Later it maps the format to a content type: PDF gives "application/pdf", and anything else gives the openxml spreadsheet type. It also adds an isCertBook criterion joined with And, and it requests a read-only SAS token that lasts 720 minutes. Each of these depends on Ignite members. The code names them ReportOutputFormat.PDF and ReportOutputFormat.Excel, SearchCriteriaOperation.Equals, and an expirationMinutes argument. The library spells them pdf, xlsx, Equal and hoursToExpire, so the file fails to compile.

I'm going to rename the references to match the library rather than add wrappers or aliases. The code already relies directly on Ignite types everywhere, and an adapter layer just to keep the old names would hide the library's real vocabulary from anyone reading these services. I'll also add a using for PribeVio.Ignite so the names resolve. The Tenants and Users domain imports in this file appear unused, so I'll drop them to keep the file clean.

There is one visible side effect. The report name takes its extension from the enum name, so the Cert Check file name will end in ".xlsx" where it used to end in ".Excel", and the Periodic Assets name will end in ".pdf" where it used to end in ".PDF". The nearby comment still describes the extension as the enum name rather than a lower-case suffix, with an upper-case example, and that wording probably deserves a look once the values are lower case. The content-type ternary keeps the same shape. Only pdf maps to "application/pdf", so anything else still becomes the spreadsheet type, while the default-format case for unmatched report types gets "application/pdf". That default now starts as pdf.

For the token, 720 minutes is exactly 12 hours, so passing hoursToExpire: 12 keeps the link lifetime unchanged. I'll update the comment to say 12 hours so it no longer quotes minutes. The tenant-id parsing below it, which splits on "::" and takes index 1, stays as it is.

The same mismatch runs through the related services, and they need the same treatment. In the CertBook RedToGreen service, Pdf becomes pdf, Earlier becomes LessThan, InList becomes In, EqualTo becomes Equal, and NotIsNull becomes IsNotNull. In CertMapDomainService, Null and NotNull become IsNull and IsNotNull, and the Empty operator becomes Equal, including the Equal-to-true check on isCertChecked. The due-status values Green, Red and Yellow change to the library's names, such as Current and Overdue. That matters for the in-memory due-status filter, which compares against the names produced by ToString, and for the thumbnail switch, which matches on the enum members. Several of those files also have stale usings to remove. I'll also add a Couchbase Lite repository test project for Ignite with a simple ICurrentUser test double.

For tests, I want to pin down a few things. The Periodic Assets schedule should produce a pdf format with "application/pdf". The Cert Check and Activity schedules should produce xlsx with the spreadsheet content type, and their report names should follow the Name_MMddyyyy.extension pattern with the new lower-case extension. The CertBook search should add isCertBook with the Equal operator and the And condition. The SAS token should be requested with a twelve-hour expiry. A build of the solution against the current Ignite package is the first check that every renamed member resolves.